The preview handler spells out full namespaces inline, such as VellevanX.Core.Helpers.ImageUtil and System.Drawing.Imaging.ImageFormat. The WebView startup code does the same with System.Configuration.ConfigurationManager. This clutter makes the code harder to read and inconsistent with the rest of the file. Short type names should be used throughout, with no change in behaviour.

Right now the fallback path in the preview handler builds the 1×1 placeholder by calling VellevanX.Core.Helpers.ImageUtil.CreateThumbnail with the full namespace. The JPEG branch then saves with System.Drawing.Imaging.ImageFormat.Jpeg, also fully qualified. Nothing is broken; the long names are just noise. I'll use the short names ImageUtil and ImageFormat. The behaviour stays the same: the placeholder path, the maxAge of 0 that keeps it from being cached, and the image/jpeg output.

For this to compile, the file needs using directives for VellevanX.Core.Helpers and System.Drawing.Imaging. I still need to check whether the file already has them. I also need to check whether any other ImageUtil or ImageFormat type in scope would make the short name ambiguous. The WebView startup gets the same cleanup for ConfigurationManager and needs System.Configuration imported. There is no new logic to test. A clean build, plus a request that hits both the placeholder branch and the JPEG branch, should be enough to show the output is unchanged.